The clearing skill does not say which balls it may act on or how to choose where to place itself, so it has nothing to target. It should consider every ball the level offers to skills and prefer larger clusters, like the pop skill.

Right now this skill's class only has empty OnPostStart and SetData bodies. It gives no answer for which tiles it can take or how to rank a cluster. The shared skill base is getting GetAffectedTiles, which simply returns CollectAvailableTiles. So every concrete skill has to say what it collects, or its affected set probably ends up empty or undefined. The pop skill is getting the same two overrides, and I want both to behave the same way.

The source of balls is Level.AvailableBallsForSkill. Level can be null before the skill is attached or after the level is torn down, so I fall back to an empty sequence rather than throwing. For placement, the simplest useful score is the cluster's tile count, so a bigger cluster wins. I am not adding any weighting by colour or position. A test should confirm that a null Level yields no tiles and that the cluster with more tiles scores higher.